Several test classes each carry their own private copies of the same helpers: a tap that doesn't wait for the app to settle (needed when the tap's work blocks on a dialog), account creation on the sign-in service and backend, filling in the log-in page, and walking a page's element tree. The copies drift apart and clutter the tests. They should be defined once on the shared app-run harness, so every test uses the same behaviour.

In the case tests, a private `TapAndGo` takes the current screen from `run.Screen()`, then invokes `Find(text).Tap()` on the UI thread without waiting for the app to settle. That matters for the back button on `CasePage` and for the "Yes" answer. Their work waits on a `CustomDialogPage` popup, so a settling tap would hang. Another test class has an equivalent `Press` helper, and the quiz, chart and start-page tests each define their own `Flatten` or a recursive `Find<T>`. `Account` and `LogIn` are also local to one class. The quiz test builds the token form by hand and skips backend registration.

I'm moving all of these onto `AppRun` as instance methods: `Press`, `Account` and `LogIn`, plus a static `Flatten`. Extension methods in a test utility class would also work, but `AppRun` already owns `Tap`, `Type`, `SignUp` and `WaitFor`, so callers read the same way. `Press` takes the screen from `Phone.ShowAsync()`, the same source `Tap` and `Type` use. `Find<T>` in the chart test becomes `Flatten(...).OfType<SKCanvasView>().First()`. It is probably still a depth-first first match, but it throws rather than returning null when nothing is found, which is acceptable for a test. The quiz test now also registers the account with the backend through `Account`, so its "has an account" case gains a user record. I should check that this doesn't change what the quiz asserts.

After the move, the `Microsoft.AspNetCore.Http` and `StringValues` usings leave the test files and go into `AppRun`. The existing tests are the check: the dialog flows must still reach "CaseListPage" and return to the list page rather than hanging.